When the updater finds a newer version but can't download its changelog or setup file, the failure isn't reported to the user. The user should instead get a clear error message box saying the update could not be installed. A test should prove this happens.

Today OfferUpdate in the updater downloads the changelog synchronously inside a using block and has no error handling. An unreachable ChangelogURL or DownloadURL therefore throws out of a completion handler, and the user learns nothing. I am making the handler async, awaiting DownloadFileTaskAsync, and catching any exception so it appears in a message box captioned AppProperties.Error. Because the handler is now async, the error box shows up after the call returns, not during it. A test cannot simply invoke the handler and then look for a dialog.

So in the test helper file I am adding AnswerMessageBox. It starts a 50 ms timer that looks for a modal open form, runs the action, and then pumps Application.DoEvents until it has a caption or until a 10-second deadline passes. Once it finds the box it records the caption, closes the box and returns the caption. If no box appears it returns null, so an assertion on the caption fails cleanly. The test points ChangelogURL at a missing temp file and expects the Error caption.